The association helpers in arcfiler_extension's Module1 have meaningless names (df, dc, de, dl, dx), and the image helper in arcfiler's Module1 is called qw. Callers such as the settings form, the main form and the tests cannot be read without looking up each helper. These helpers should have descriptive names, with behaviour left exactly as it is.

Right now Module1.df reports whether an extension's ClassesRoot key points at arcfiler's ProgId. dc creates that association with a type name and an icon. de removes it, but only when df says it is ours. dl and dx loop over strTarExts to do the same for the TAR family. On the form, the checkbox states come from df, and the OK handler calls dc/de and dl/dx. None of this can be followed without opening Module1. I'll rename them Is_Related, Relate, Unrelate, Relate_Tar and Unrelate_Tar. The arcfiler-side qw becomes Set_Image, since that is all it does with the menu and toolbar items.

This is a pure rename, so the bodies stay untouched. Unrelate still calls Is_Related first, and the TAR helpers still delegate per extension. Every caller has to follow: the form's load and OK handlers, the main form's image setup, and the tests that pass the method group into s_strExts.Where. Other callers may exist in files I haven't checked yet, and the build will catch any that are missed. The existing install test should keep pinning the same outcomes. Checking ZIP and TAR relates .zip, .tar, .tgz, .gz and .bz2. Checking only LHA with false passed to Install leaves those alone. Installing with nothing checked empties the set and removes the ProgId key.